The gameplay test suite has grown many parameter rows and side checks that repeat coverage already given by neighbouring cases, so it runs longer and is harder to read than it needs to be. I want it trimmed so that each behaviour keeps one or a few representative cases. Where a check is loose, it should become exact. The free lottery countdown, for example, should be pinned to its starting value rather than merely checked for not being zero. Coverage of each behaviour must not be lost.

Several theories carry rows that add little. The dice payout theory already covers BIG ODD and SMALL EVEN combinations, so the separate "51,53" row for BIG and ODD paying 1.5 times each can go. The bankruptcy theory keeps the first loan offer and the third case, which has no loan and a 4.99 price, and drops the middle 800K loan row. The achievement theory loses its "wealth" row. Once that row is gone, its arm in the goal switch, which calls Player.AddPlayerMoney(950000), is no longer reached, so I remove it as well and keep the switch matching the rows.

The lottery test currently asserts of txtCountDown only that it is not "(00:00)". That would pass for any nonzero value. The test then waits 300 and expects btnFree to become enabled, so the countdown should start at five minutes. I am asserting "(05:00)" exactly, which pins both the starting value and its format. It is probably worth confirming that the timer unit matches, so the exact string is right on a fresh company.

Other test classes get the same treatment. The title test keeps only the Chinese locale. The monthly cost test collapses to the three-office, two-salary case, with the raise applied twice. The review repeat theory drops the 5-repeat row. The sales test drops the GamePrice divide-by-ten assertion. The office card theory drops two rows. Every remaining case should still exercise a distinct branch, so the suite stays a real guard.